The test setup for an online account does not build the same boot scene as the program. It applies prefab values and spawns TutorialMgr by hand, while the camp helper spawns a shorter list of managers. So tests can drift from what players actually run, for example missing the debug menu or the notification manager. The online fixture should get the program's boot scene, without GameMgr, from one shared place.

Today the Online fixture calls Camp.Scene, which makes its own camera and instantiates nine managers. The fixture then calls PrefabValues.Apply and instantiates TutorialMgr under UIMgr.Root itself. Program.Main builds a different scene in BuildBootScene. That scene adds NotificationMgr, SplashScreenAnimation, the input managers, the tip fly's distance, time and delayTime values, DebugUI and Reporter. The two paths have already diverged, and each new scene object would have to be added twice. I'm moving the program's scene building into one shared builder, split so the scene objects and GameMgr are built separately. Camp.Scene calls only the first part, because the tests bind tables themselves instead of through GameMgr.Awake.

With Camp.Scene building the full scene, including PrefabValues.Apply and TutorialMgr under the UI root, the fixture's own two lines would apply values twice and create a second TutorialMgr. So they have to go, and the fixture's summary should point at the shared builder. Prefab values now apply before the managers spawn rather than after, which probably matters for their Awake. A test should confirm there is exactly one TutorialMgr and that the tutorial still runs after login.